The delivery-note form ignores its date picker. Every new note is stamped with the current time, so a note entered after the fact carries the wrong date. Reopening an existing note and changing its date, subject or remark does nothing either, because only its lines are saved. On top of that, asking for the HT, TTC or VAT total of a note that has no lines throws instead of giving zero. I want a note to keep the date the user picks, edits to an existing note's header to be saved, and an empty note to total 0.

Right now `Bonde.Add` takes the order id, subject, remark and client id, and always writes `DateTime.Now.ToString(Parametre.dateFormat)` into `dateBonde`. Its summary says so plainly: the note is dated now. The form already builds `datex` from `dtpDateCmd` with the same format, but it never passes it on, so whatever the user picks is thrown away. For a note that already exists, this class has nothing that rewrites its header, so the form can only rework the lines of the note.

I'll have `Add` take the date as a string already formatted in `Parametre.dateFormat`, and update the summary to say that. A `DateTime` parameter would also work, but every caller formats with that same pattern anyway, and the column is stored as text. Taking the string means the format lives with the caller that owns the picker, and the class does not guess at it. The form then passes `datex` in. Every other caller of `Add` has to supply a date too. The tests use fixed strings such as "2026-12-02 08:00", which also keeps them from depending on the clock.

To edit an existing note, I'll add an instance method on the loaded note. It sets `dateBonde`, `sujet` and `remarque` in one parameterised update, keyed on the note's own `id`. An instance method fits because the form already holds a `bonde` object when it edits. The client and order stay as they are, since a note never moves to another order. In the form, the call goes in the `bonde != null` branch, before the lines are reconciled. That way a header-only edit is saved even when no quantities change.

The totals bug sits in the SQL. `Sum` over zero joined rows gives NULL. The value then comes back as DBNull, and `Convert.ToDouble` fails on it. I could test for DBNull in C# before converting, but wrapping each `Sum` in `ifnull(..., 0)` keeps the three methods to one line of logic each. It also matches what I'm doing to the order totals, which have the same flaw. The comment above the note totals changes to say an empty note totals 0. A note with lines whose quantities are all zero already sums to 0, so that case is not affected.

Some edge cases need a look. If the date string is not in the expected format, it is stored as given, so the caller must keep using `Parametre.dateFormat`. The update relies on `id` being set, which holds for notes loaded from the database. It would probably do nothing for an object that was never saved. Alongside this, the form's save check should refuse a note where nothing is left to deliver. The quantity parsing there should also use `Program.CurentSeparatorDecimal` rather than a hard-coded comma. Both of those are outside this class.

Tests should pin down several things. Setting `dtpDateCmd` to a fixed moment and validating stores exactly that formatted date; the test can expect '2026-12-10 09:00'. Reopening a note, changing its subject and validating saves the new subject, as read back through `BondeWithId`. The three note totals return 0.0 for a note with no lines instead of throwing. It would also be worth checking that the order totals do the same for an order with no lines.